Two test helpers do the same job: they set the bot's hp to its last point and have the player keep firing until it dies. One is a private helper in this test class. The other is written inline in the base class's EndBattle, and it decides it is done by a different test, the player's kill count. The tests that need a kill should share one definition of that action.

In this class, KillBot(player) looks up the server-side bot through Bot(), sets its Hp property to 5, and pumps TryAttack toward the bot until the server item's State is EItemStates.Death. EndBattle in the base class does almost the same thing with its own bot, but stops once the player's Kills property reaches 1, and it carries a comment about retrying until the server cooldown lets a shot through. Two copies with different stop conditions can drift apart. One is keyed on the victim's state and the other on the attacker's counter, so a failure in one place may not show up in the other.

I'll move a single protected KillBot(MyItem player, Item bot) into the base class and have it stop on the server avatar's death state. EndBattle will call it with m_listener.Player and the bot it entered with, and these two tests will call it with Bot(). Passing the bot in, instead of calling Bot() inside, keeps the base class free of this class's lookup. Stopping on death rather than on kills is fine for AKillShowsInTheKillList, because it still pumps on Kills == 1 afterwards.